The DTO property setters raise change notifications through a shared holder whose name gives no hint of what it holds. It is `kh` in some files and `F` in others. Anyone reading or editing a setter, like the filter flags, ID lists, `Situacoes` and `PeriodoRealizacao` here, has to look the holder up to know what is passed to `NotifyPropertyChanged`. The same idea also goes by two names across the DTOs.

I want every DTO to refer to it by one clear, descriptive name. Notification behaviour must stay the same: the same property names, raised under the same conditions and in the same order.

Each setter in this filter DTO compares the new value with the backing field. Only when they differ does it assign the value and call `NotifyPropertyChanged`, passing a member of `kh` named after the property: `kh.IsFiltrarCategorias`, `kh.IdsCategorias`, `kh.PeriodoRealizacao`, and so on. The `Situacoes` setter is the one with extra work. It raises `kh.IsIncluirRealizadas` and `kh.IsIncluirARealizar` before `kh.Situacoes`, because those two values depend on the list. Other DTOs follow the same pattern under the name `F`, and a few tree-style DTOs call `OnPropertyChanged(kh.Tipos)` and similar on a parent object. Judging by how it is used, the holder probably exposes one ready-made event-args instance per property name. Why it is called `kh` or `F` is unclear.

The problem is readability and consistency, not behaviour. A reader sees `kh.Situacoes` and cannot tell whether it is a string, a key or an event-args object without navigating away. Having two names for the same concept also makes it harder to grep across the DTOs. I'll point every call site at one holder named `PropertyChangedEventArgsCache`, so the call itself says what is being passed.

The code suggests a couple of other routes. One is to drop the holder and pass `nameof(IsFiltrarCategorias)` to a string overload. That would probably build a new event-args object on every raise, which is exactly what a cache avoids, and whether such an overload exists still needs checking. Another is a `using kh = ...` alias, but that leaves the call sites just as cryptic. Keeping a shared holder under a descriptive name changes the fewest moving parts: every setter keeps its shape and only the qualifier changes.

The edge cases are about not disturbing semantics. The comparisons stay `!=`. For `List<int>`, `List<string>` and `BasicPeriodoDTO` that means reference comparison, so assigning the same instance raises nothing and mutating a list in place still raises nothing, as the existing comments describe. In `Situacoes`, the order stays: `IsIncluirRealizadas`, then `IsIncluirARealizar`, then `Situacoes`. Every name referenced has to exist on the new holder with the same text: the five `IsFiltrar*` flags, the three `Ids*` lists, `Situacoes`, `PeriodoRealizacao` and the two `IsIncluir*` properties. A typo or a missing member would show up as a compile error rather than a silent wrong name, which is a good reason to keep members rather than literal strings.

Beyond this file, the same replacement has to happen everywhere `kh` or `F` is used. That includes the stock-item DTO with its chain of `Is*` flags raised from `IdTipo`, the `Caption`/`Nome` pair, the fuel-supply DTO's `Id`, `TimeStamp` and `Id*` fields, and the tree DTOs that call `OnPropertyChanged` on a parent. After that, the old holders should probably be removed or checked for leftover references. The new holder needs a member for every property name any DTO notifies about.

A test should subscribe to `PropertyChanged` and, for each property here, assign a different value and assert exactly one event whose `PropertyName` equals the property's name. Assigning the current value should raise nothing. Setting `Situacoes` to a new list should raise three events in the stated order. `Add` on the existing `IdsCategorias` list should raise none. It is also worth asserting that each event's `PropertyName` matches the property it was raised for, to catch any cache member wired to the wrong string.